When the aggregation option is chosen instead of the split, the run reloads the statistics sheet and then stops. No file is written, so the mode does nothing useful. What is wanted is a single workbook with one row per ticked category that has data. Quantity columns should be summed. Ratio columns should be averaged, weighted by the chosen weighting field when one is selected. Other columns should keep a value only when every row of the category shares it. Separately, the category list skips the first code row and grows when it is rebuilt, so it is incomplete and duplicated.

Today FusionCodes tags the headers and fills TabMerge with each statistics row's category. In the RadioButton2 branch it saves FichierStats to Temp.csv, reloads it, and the procedure ends. The comment there says plainly that no per-category files are written. The user ticks categories in CheckedListBox6, but nothing is written for them and Temp.csv is left behind. The Else branch, which does the split, is where all the output logic lives.

I will add a dedicated aggregation procedure and call it from the end of the RadioButton2 branch, once the reload is done. I could try to reuse the split loop, but it writes one workbook per category. Aggregation needs one workbook with one row per category, and it needs per-column arithmetic the split never does. A separate routine keeps the split path untouched. The part worth sharing is the header and cell styling by _Q_/_R_/_N_ tag, so I will put that in a small helper. Its colours and number formats should match the split output.

The columns run from 1 up to the first empty header. Indices ticked in CheckedListBox3 map to sheet columns at index + 2, and I drop those. The join column is the one whose header equals the ListBox5 item. When a ListBox4 item is selected, each statistics row gets a weight: I look up its join-column code in Codes and take the value kept in Codes(,3). Column 1 carries the category name under the ListBox2 header. For each ticked category I collect its rows from TabMerge and skip the category if it has none. Empty cells are ignored. Q columns are summed. R columns are averaged, weighted or plain, and left empty when the weight total is zero. Any other column keeps the value only if all non-empty cells agree. The file is named like the split files but without the category: TextBox1, the ListBox2 item and TextBox2, with "_N_" stripped. When CheckBox3 is ticked, the original file name is appended. The file is saved only if at least one row was written. The sheet is renamed from ListBox3, Temp.csv is deleted, and the same finish message is shown. If Stopper is set, the routine deletes Temp.csv and returns without saving.

While checking how categories are listed, I found that ListerModalites starts at LigneDebutCodes + 1. Codes is filled from row 1, so that skips the first code row, and I will start at LigneDebutCodes. Neither that routine nor the one that copies CheckedListBox6 items into ListeModal clears the list first. A second run then appends duplicates while kModal is reset, which leaves the two out of step. Both routines will clear ListeModal before filling it.

Edge cases: a category can be ticked but have no rows; a column can be entirely empty for a category; the weights can sum to zero; an N or text column can differ across rows and so end up empty. When nothing matches, no workbook should be produced. The row height is read from row 3 of the statistics sheet, which probably assumes at least two data rows. I will wrap the style and height calls in Try, as the existing code does nearby.

A test should build a small statistics sheet with two categories and one column each of Q, R, N and plain text. It should assert the sums, the unweighted and weighted means (with known Codes(,3) values), the shared-or-empty behaviour, and that excluded columns are absent. It should also check that an unticked category gets no row, that Temp.csv is gone afterwards, and that running twice gives a ListeModal with no duplicates that includes the first code row.